The Landedor device class, used in gmp3 mode and created by the main form as `yazarkasa`, is missing a large part of the device command set. This includes opening the cash drawer, cancelling a line, closing a document, line discounts, EKU and fiscal memory reports, most payment types (points, mobile, gift voucher, bank transfer and others), cancelling a payment, and receipt header, limit, currency and department programming.

Every command a client can send should get a defined answer on this device. Anything the Landedor hardware cannot do should reply "YOK", so callers can tell it apart from a mistyped command.

Today the Landedor class overrides only part of the device contract. It has connection handling, `getzno`, basic evrak handling such as `evrak_sepetyazdir`, the basket-level discounts, the X, Z and end-of-day reports, the general `odeme` path with its wrappers such as `odeme_yemekceki`, KDV list programming and `tip_tahsilat`. The abstract base probably declares many more members as MustOverride. If so, the class cannot be a complete concrete implementation, and the main form cannot create it as `yazarkasa` and pass commands to it through `__KodCalistir`. That needs confirming against the base, but it is the likely reason the class falls short.

Most of the missing operations have no matching request in the JSON protocol this class speaks through `_islem`. I have no message format for cancelling a single line, reading EKU by Z number or date range, or writing receipt header lines. So I will not invent requests. Each missing member will return the fixed string "YOK". That string is short and unambiguous, and it travels back over the socket in the same way as every other reply.

The code suggests another route: make these members Overridable in the base with a default that returns "YOK". I prefer not to, because the base is shared with other devices. A silent default there would hide a real gap the next time a device class forgets an operation it actually supports. Explicit overrides in this class keep the compiler checking every device, and they make this device's unsupported list easy to read. Throwing NotSupportedException is another option, but `__KodCalistir` hands its result straight back to the socket client as text. An exception would surface as something harder to interpret than a plain reply.

The signatures must match the base exactly: the same names, the same parameter counts and types, and String throughout. The dispatcher probably picks the member by name and by how many comma-separated arguments it parses. One example is `programlama_fisbaslikyaz`, which takes ten header lines. Another is `evrak_satirsatiskdv`, which takes seven arguments: isim, barkod, miktar, kdv, tutar, tartilabilir and doviz. The new members go next to their related existing ones (drawer near the hata codes, evrak, discount, report, payment and programming groups) so the class stays organised by area. The existing members keep their current behaviour. For example, `odeme_yemekceki` still delegates to `odeme`, and `rapor_gunsonu` still sends `str_gunsonu`.

Other parts move with this. The main form's load handler needs to create `OKC_Landedor` as `yazarkasa`, and its socket loop needs to call `__KodCalistir` directly. The gmp3 test form's end-of-day button needs to be wired with Handles, and its connect calls need correct quoting of the empty arguments. A small test project should build the device the same way the form does, creating the `log` directory first because the class logs.

The tests should pin down three replies through `__KodCalistir`. An unknown command returns "HATALI KOMUT : yokkomut". A known command this device lacks, such as `cekmeceac()`, returns exactly "YOK". A line sale sent before any document is started still returns "Belge Başlatılmamış". The first two together show that "not supported here" and "not a command" stay distinct. The third guards existing evrak behaviour that this work should leave untouched.